The batch that transfers users into class sites leaks SharePoint web objects. For class visitors and class owners, the parent site opened on the way to the class site is never released, and when a row fails partway, any web it already opened is left open as well. In a long batch these unreleased webs pile up and waste server memory. Every web a row opens should be released whether the row succeeds or fails, with success and failure reporting unchanged. The same kind of leak is being cleaned up in the sibling commands.

For case 6 (class visitor) and case 8 (class owner), the code gets the class web by chaining `rootweb.Webs[...ParentSiteCode].Webs[...SiteCode]`. That chain opens the parent web as a temporary that is never stored, so it can't be closed. Only `subsubsite` is released afterwards, with `Close` in case 6 and `Dispose` in case 8. So every visitor or owner row leaks one parent web. On top of that, if `AddUser` or anything before the close throws, the catch block records the error but releases nothing, so the class web leaks too.

I'll split the chain so the parent web goes into `subsite` and the class web is opened from it. Both get released at the end of each case. Case 8 keeps its `Dispose` on the class web, since the existing comment says that is intended for owners. In the catch block I'll close `subsite` and `subsubsite` when they are non-null. That mirrors what the case would have done on success. It is simpler than wrapping each case in its own try/finally, and it fits the shared catch that already handles row failures.

The catch cleanup depends on both variables being null at the start of every row. If they are declared outside the row loop and not reset, a failing row could close a web left over from an earlier row. I need to check where they are declared and reset them per row if needed. The other cases that use `subsite` or `subsubsite`, such as case 7, probably need the same look.

A test should confirm three things. Every web opened for a visitor or owner row is released exactly once on success. A row where `AddUser` throws still releases whatever it opened and ends with `StatusID` 2. The success and error counters and `ExecutionMessage` texts are unchanged.